The elapsed-time helpers in the Timers class use misleading local names. Each one reads a saved timestamp from PlayerPrefs into a variable called timeToCome, although it holds a past time. The food and rest helpers then store the parsed value in suspendTime, a name copied from the suspend helper that has nothing to do with food or rest. StopSession keeps the session length in a one-letter variable. Please rename these locals so they say what they hold. Behaviour, saved keys and log output must stay exactly the same. This is readability work only.

Three helpers in Timers follow the same pattern. Each checks a PlayerPrefs key: SuspendTime, LastFoodTime or LastRestTime. It reads the stored string, parses it with DateTime.Parse, and returns the seconds from that moment to DateTime.UtcNow. In all three, the raw string is named timeToCome, but it is a time that has already passed. The food and rest helpers also name the parsed value suspendTime, which reads like a copy-paste slip. Someone reading the food helper could fairly wonder whether it is tied to app suspension. StopSession casts the whole seconds since _lastStartTime to an int called t. It then adds that value to the TimePlayed statistic and logs it.

The fix is renaming only. The raw string becomes savedTime in all three helpers, because it is simply what was saved. The parsed value keeps the name suspendTime in the suspend helper, where it is accurate. In the other two helpers it becomes lastFoodTime and lastRestTime, matching their keys. In StopSession, t becomes seconds, which fits the existing comment about whole seconds. I considered a shared helper that takes the key, since the three blocks are nearly identical. That would change more structure than this task asks for, so I am keeping to names. The RopeManager rename from rotationTargetNoZ to rotationTargetNoX is the same kind of cleanup. There the name should say which axis gets pinned.

Nothing observable may change. The PlayerPrefs key strings, the "TimePlayed" statistic name and the log format string stay as they are. The int cast, the UtcNow and Now calls, and the parse calls also stay, with the same values in the same order. The existing comments about culture-dependent parsing and the 330-second example still apply word for word after the rename. Any worries about how timestamps are stored and parsed belong to a separate piece of work. All the renamed names are locals, so no caller needs to change. I should still check that none of the new names shadows a field or property in the class.

Since behaviour does not change, a test only has to show that outputs match. Store a known timestamp under each key and check that each helper returns the same elapsed seconds as before. Also check that StopSession still adds the truncated session length to TimePlayed.